There is no test covering what happens when someone tries to publish a solution from the studio's Publish Solution dialog with an account that can log in but lacks solution/administrative rights. We want a test confirming the dialog refuses the publish, shows the user a clear message saying they lack administrative privileges, closes as cancelled, and leaves the server's solution list unchanged.

The existing tests in this class exercise the field server through the real client and drive WinForms dialogs with ImageryTestKit, but the refusal path of PublishSolution for an under-privileged user is not pinned down. I create a user holding only UserManagerPermissions.ACCESS, build a StandaloneTransferDef from a "Drafts" solution document, fill the services URL, user name and password boxes, and click OK. The refusal comes through a MessageBoxForm, so I register an answer handler beforehand that reads msgbox_text and dismisses it with OK. I also stop answers before asserting so a leftover handler cannot leak into other tests.

The test should check three things: the dialog ends with DialogResult.Cancel, the captured message is exactly "User does not have administrative privileges and cannot publish solutions.", and GetAllSolutions for the key does not list "Drafts". The last check matters most, because a dialog that shows the right text after the upload has already gone through would still be wrong. If the message wording in the dialog differs, I still need to confirm it against the dialog code and not guess.